ProjectAreaCoordinates swallows every exception during projection. When the coordinate array has an odd length or projection fails, the caller gets back an array that is unchanged or only partly projected, with no sign that anything went wrong. Failures should reach the caller so that bad coordinates are not silently used.

At present ProjectAreaCoordinates rejects arrays with fewer than 3 values. Beyond that, its projection and write-back sit inside a try whose catch (Exception) does nothing, with only the comment "Oh well...". The method's own comment admits that an odd-length array makes the write-back index past the end and that the error is swallowed. Because coordinates is passed by ref and updated in place, a failure partway through leaves the array half-projected, and the caller cannot tell.

I'll keep the catch block and have it rethrow with a bare throw, which keeps the original stack trace. I could instead add an up-front check that the length is even, but the rethrow also covers projection errors, and I'm only fixing the silent swallowing here. The comment needs updating to say the error is passed on. Any callers that relied on the silence will probably need a look. A test should pass an odd-length array and expect an exception, not a quiet return.